The shipping window's smart pick list filters for partially pickable orders, cancellations, split/refill orders and other cases cannot be named as serialization contexts for deliveries. They are needed, each with a warehouse-specific variant, and previously stored values of the existing contexts must not change.

The enum AuslieferungContextSerializationContext currently ends with AuftragAufPicklisteEinWarenlager. The ActionAusliefern handling in the Versandverwaltung needs contexts for its smart pick list filters: partially pickable orders (including a warehouse-specific variant with final inspection), cancellations, split/refill orders, and a catch-all. Each comes in a plain and a warehouse-specific form. Since these filters are used nowhere else, adding them to this enum is the direct route rather than inventing a separate type.

The enum has no explicit values, so its members are numbered by position, and those numbers are probably persisted. Inserting the new members between existing ones would shift stored values. I append them after the last member and note that with a comment. A test should check that the existing members keep their ordinal values. The ActionAusliefern code that maps filters to these contexts still needs a look to confirm that every filter has a matching context.